In the ReadersHub value object that builds the preview and screenshot image URL lists, the local holding the URL template has the unclear name `itemX`. That name does not say that it is a format string with a `{0}` slot for the image number. Please rename it so the getters read clearly. Behavior must stay exactly as it is.

Both lazy getters do the same thing. The preview list getter takes `ScreenShotImgUrl` and replaces "1_S.jpg" with "{0}.jpg". The screenshot list getter replaces it with "{0}_S.jpg". Each then loops i from 1 through `ScreenShotImgCnt` inclusive and calls `string.Format` with the template and `i.ToString()`. The template sits in a local named `itemX`, which hides what it is. I will rename it `urlFormat` in both getters so the Format call explains itself. I will leave the shared logic where it is. Pulling it into a helper would be a structural change, and this work is only about naming. Nearby context code is getting the same kind of rename, with `current` and `current2` becoming names like `deviceGroup` and `device`.

The existing comment notes an edge case: if the URL lacks "1_S.jpg", every entry is the same unchanged URL. That stays as it is. A URL containing literal braces would also make `string.Format` misbehave, and I am not changing that here either. A test should pin the current output: for a URL ending in "1_S.jpg" and a count of 3, the lists hold 1.jpg through 3.jpg and 1_S.jpg through 3_S.jpg, in that order.